Three loops in the link reverser code are written as `i <= Count - 1; i += 1`. They work, but they read awkwardly and are easy to misread. Please rewrite them in the standard `i < Count; i++` form with exactly the same behaviour. Empty collections must still skip the loop. The goal is easier reading and review.

Three loops are affected. One fills the selection set list from `DomainDataSet.SelectionSetManager.Elements()`. One walks `linkIDs` calling `SwapEndNodes`. One walks `IDs` to build `validIDs`. Each is bounded by `i <= Count - 1` and steps with `i += 1`. For an int `Count`, `i <= Count - 1` and `i < Count` accept exactly the same indices, so this is purely a readability cleanup. The `Count - 1` form makes a reader stop and check for an off-by-one. The empty case matters most. With `Count` equal to 0 the old bound is `i <= -1` and the new one is `i < 0`, so both loops never run. That keeps the existing comment about zero links giving a true result correct.

I am leaving the loop bodies alone. That includes the selection set loop calling `Elements()` again on every pass, which is worth a separate look but is outside a behaviour-neutral change. I considered switching to foreach, but the bodies index by `i` and cast the elements, so I keep plain for loops. There is nothing new to test beyond checking that zero, one and many elements behave as before.